The code-behind of this data page produces compiler warnings and contains noise that makes it harder to read. Some values that are already strings are converted to string again, sometimes twice in a row. Some locals are assigned but never read. A catch clause names an exception it never uses. Together with similar cleanup in other pages, I want this page to build without those warnings and read plainly. Its behaviour must stay the same: the month combo default, the report popup URL, and item loading for the combo.

The page sets the month combo's default in two places. Each does it the same way: it assigns `ComboBox1.SelectedValue` and then looks up the matching item's text in `PageProvider.ComboBox1Items`. Both use `EnvironmentVariable.ActualMonth.ToString().ToString()`, and the second `ToString` on a string adds nothing. In `___Button1_OnClick`, the report URL is built by escaping `RadTextBox1Field.ToString()` and `ComboBox1Field.ToString()`. Those fields appear to be strings already, so the calls are redundant. A `Boolean PageResult` is set to true and then to false in the outer catch, but nothing ever reads it. The inner `catch (System.Exception Ex)` declares `Ex` and never uses it. In the combo items-requested handler, `itemOffset` is computed from `e.Context["ItemsCount"]` and then ignored, because `FillCombo` receives only `e.NumberOfItems` and `e.Text` from `e`.

None of this is a functional bug. It is warning noise: unused variables and an unused exception identifier, plus conversions that obscure intent. I will strip it without touching the logic. I will collapse the double `ToString` to a single one, keeping one conversion because `ActualMonth` may not be a string. I will drop the `ToString` on the two fields passed to `Uri.EscapeDataString`, but first I need to confirm they are declared as strings so this still compiles. I will remove `PageResult` and its assignment. The outer catch still adds to `PageErrors` and calls `ShowErrors`. I will keep the empty inner catch but drop the variable name, so the swallowing behaviour stays exactly as it is. Removing the empty catch or restructuring the error flow would change behaviour, and that is outside this task.

One edge case: removing `itemOffset` also removes a `Convert.ToInt32` call. If the context value were ever non-numeric, that call could throw. Today such an exception would escape the handler. After removal it cannot happen, which is harmless. A null value would have converted to 0, so that case is unaffected either way. The sibling pages get the same kind of cleanup: redundant `ToString`, constant `bool.Parse` ternaries folded to literals, unused `errorRow` flags and exception names. This page should match that style.

A test, or a manual check, should pin down three things. The combo still preselects the current month with the right text. Clicking the button still builds the same `RelCCLancamento.aspx` URL, with the year and month escaped and the logged user's value as `ParamCC`. Combo items still load and report end-of-items as before. The build should no longer warn about these variables.